The scope function that gets or sets an order's top or bottom scope clears a scope through arithmetic on order-info constants: it adds the distance between the top scope and its clear code to whichever ordinal it is using. The clear ordinal should be chosen explicitly for top and for bottom, so that clearing works no matter how the constants are numbered.

Today the function reads the current scope into uOld using DBOI_SCOPETOP when nScope is NIL or zero, and DBOI_SCOPEBOTTOM otherwise. When a second argument is passed, it writes it back. For a NIL value it adds (DBOI_SCOPETOPCLEAR − DBOI_SCOPETOP), multiplied by one or zero, to nOrdinal. For a top scope this lands on DBOI_SCOPETOPCLEAR. For a bottom scope it only lands on DBOI_SCOPEBOTTOMCLEAR if bottom and bottom-clear sit the same distance apart as top and top-clear. Nothing in this function guarantees that spacing, and the multiply-by-boolean trick hides the intent.

I'll keep the top/bottom choice in a local lTop. When uValue is NIL, I'll set nOrdinal to DBOI_SCOPETOPCLEAR or DBOI_SCOPEBOTTOMCLEAR by name, then make one VODBOrderInfo call. Reading uOld stays as it is, and so does the non-NIL write path, which keeps the plain scope ordinal. I'm not adding a lookup table, since there are only two cases. A test should set and then clear both a top and a bottom scope with NIL, confirm that each clear affects only its own side, and check that the previous value is still returned.